The host can show the splash screen, but it has no main scene. Pressing start on the splash leads only to the engine's error that scene 'Main' couldn't be loaded. The host should build and run the real main scene, so the whole game can be played and tested from its start.

Right now the splash test leans on that failure. It checks the log for "Error: Scene 'Main' couldn't be loaded". There must be no such line while the fade runs, and there must be one a frame after the fade ends. That proves the splash asks for Main at the right moment, but only because Main is missing. Once Scenes.RegisterAll registers a Main builder that sets up the scene director, the profile manager, the menu and the rest, that error no longer appears. The test has to check something real instead. The director is a plain thing to count: I expect no SceneDirector objects while the alpha reaches 0, and exactly one after the next frame.

This keeps the test's timing as it is. I also drop the early check after the Submit press, because it was there only to show the error had not appeared yet. Alpha staying at 1.0 already shows the splash has not moved on. The builder leaves the director's object inactive until its fields are set, so Assert.Single should find exactly one director. A separate game test can then cover the trip through the menu to a race.